Call sites that change one component of a vector have to wrap it as Utils.VectorChangeX(pos, x), and CheckForGround needs a vertical offset passed even when none is wanted. This is noisy for new UI and effect code. Callers should be able to write pos.VectorChangeX(x) and omit the ground-check offset.

Today VectorChangeX, VectorChangeY and VectorChangeZ are plain static helpers on the static Utils class. Each takes a Vector3 by value, overwrites one component and returns the copy. CheckForGround requires an upOffset, which lifts the start of the ray above the position before it casts downward. Because Utils is a static, non-generic, top-level class, I can add "this" to the first parameter of the three vector helpers and they become extension methods. Existing static calls keep compiling, and chained calls like transform.position.VectorChangeY(0f) become possible.

For CheckForGround I give upOffset a default of 0f, which means the ray starts exactly at the position. That matches the "bool flip = false" default being added to AnimElement.PlayAnimElement. A test should check that v.VectorChangeX(5) returns a copy with only x changed and leaves v untouched, and that CheckForGround(p) behaves the same as CheckForGround(p, 0f).